The camera web-page view fetches stored credentials using only the camera ID. Credentials that were saved under a particular camera type are therefore not picked up when a firmware page loads. The hosted web pages should log in with the credential that matches both the camera and its type, so users do not get login prompts or failures.

Today CameraWebPageHostingViewModel keeps cameraID, baseUri and credentialService. On every page change it calls credentialService.GetCredential(this.cameraID) and hands the result to WebViewHostViewModel.Credentials. The comment there says the lookup is deliberately not cached, so a changed credential is still picked up, and I keep that behaviour. The lookup has no notion of camera type. I am assuming the credential service now keys stored credentials by camera and type identity, and that its GetCredential gains a type parameter; that needs confirming. I take the type identity as a constructor Guid stored in a readonly field, next to the camera ID, so the view model stays a plain holder of what its creator knows. The alternative, resolving the type inside the view model, would pull in lookups it doesn't otherwise need.

Every caller that constructs this view model needs updating to pass the type, and any fake credential service needs the new signature. A test should check that a page change asks for the credential with both the camera ID and the type identity. It should also check that a credential changed between page changes is read afresh.